The field setup and teardown code, and the download progress bar, carry casts that do nothing: converting the main camera to Camera and turning ints into float in arithmetic that is already float. They clutter the code and probably raise redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the field is created, the code turns off the main camera with `(MainLoop.m_camera as Camera).enabled = false`, and teardown turns it back on the same way. For the main camera to stay disabled and then return, the cast has to succeed, so `MainLoop.m_camera` is probably already declared as a Camera and the `as` does nothing. Before I drop it I still want to check the declaration: if the field turns out to be a base type, removing the cast will not compile. The UV arithmetic has the same kind of noise. `m_uvone` divides `c_vtxOneF` by `(float)m_texture.width`, and `m_uvAdjustBase` computes `1f/(float)m_texture.height`. The literal `1f` already makes that second division float. I assume `c_vtxOneF` is a float, as the name suggests, and I should confirm it, because if it were an int that division would become integer division and `m_uvone` would quietly change.

In the download progress code, `394f * (float)value` is the same case: `394f` already promotes an integer operand to float. Nothing else needs to change. A test should check that `m_uvone`, `m_uvAdjustBase` and the progress bar `x` give the same values as before, and that the main camera is disabled after setup and enabled again after teardown.